With the "P" tarot deck selected, the program cannot show card images when it runs under Mono on Linux or macOS. Cards and reversed cards fail to appear in the sygnifikator and partner slots, in the layout positions and in the enlarged card window. The card back fails the same way. Each image is built from the startup folder plus a path written with Windows backslashes, and on those systems the file is never found. The images in the Tarot folder next to the executable should load on every platform the program runs on, while Windows keeps working as before.

For the "P" deck, this form loads each card straight from disk. The path is Application.StartupPath joined to "\Tarot\" and "Arkan", then VB.Right(Str(Math.Abs(value) - 1), 2), then ".jpg", or "o.jpg" for a reversed card. Reversed means the value is negative and chkWspak is checked. The same pattern fills imgSygnifikator, imgPartner and the sygnif array. The other decks use the bitmapR and bitmapRo arrays, indexed from 0, and are not affected.

The cause is the backslash. On Windows it separates folders. On Unix it is an ordinary filename character, so Mono probably looks for one file in the startup folder literally named "\Tarot\Arkan 5.jpg", and the Bitmap constructor throws when it is missing. A forward slash works as a separator in Windows file APIs and on Unix, so writing "/Tarot/" keeps Windows behaviour and fixes Mono.

I could rebuild these paths with Path.Combine or Path.DirectorySeparatorChar. That would be cleaner in principle, but the same string concatenation appears in many places across the frmTarot partial files and in frmSygni0a. The smallest consistent fix is to swap the slashes in the literal and leave everything else alone. That keeps the odd but intended file names untouched. Str puts a leading space before a non-negative number and Right keeps two characters, so value 6 still gives "Arkan 5.jpg" and value 16 gives "Arkan15.jpg". StartupPath has no trailing separator, so the leading slash is still needed. The only edge case is case sensitivity. The literal stays "Tarot" and "Arkan", and the files on disk must match that exactly on Linux, which I still need to check against the shipped folder.

The fix only holds if every hard-coded backslash path changes in the same pass. That covers this file's six sites and the other frmTarot parts: Rewers.jpg for the shuffled backs, the enlarged frmArkan view, and the imgSygnifik loop. It also covers frmSygni0a, which builds "Arkan " plus index with a literal space for indexes below 10. Any other form that loads from the Tarot folder still needs a search for "\Tarot\" and should be converted too. frmSygni0a also has a Mono windowing issue that is separate from this path fix.

A test should choose the "P" deck, draw cards with chkWspak both on and off, and confirm that the sygnifikator, partner and spread images load under Mono and on Windows. It should include a single-digit card value so the space-padded name is covered, and a reversed card so the "o.jpg" variant is covered. It should also check that the card back loads while shuffling.